Some names in this device-address control say the wrong thing. The handler on the control's own Paint event is named as if it belonged to the EditAddress box. The backspace routine keeps the text being edited in a variable named like an addition. The save/load path passes a flag meaning "this is a bit device" under a one-letter name. Readers misjudge what each one does. I want these names to match their roles. The control must paint, edit and validate addresses exactly as it does today.

The control subscribes to its own Paint event in its component setup, with `this.Paint`. The method it attaches is called `EditAddress_Paint`. That name follows the usual control-name-plus-event pattern, so anyone reading it assumes the handler is on the EditAddress text box. The comment inside the method talks about overwriting the box with strAddress while the signal dialog is open, which makes that misreading even easier. Naming it `DeviceControl_Paint` fits the existing `DeviceControl_Load` and says plainly whose paint event it handles.

I could make the name true instead, by moving the subscription onto `EditAddress.Paint`. That would change behaviour, though. Paint on a text box does not normally fire the way it does on a user control, so the repaint logic would probably stop running. That is a behavioural change and needs its own look, not something to slip into a naming cleanup. So I leave the subscription on `this.Paint` and rename only the method. The `+=` line and the method declaration have to change together or the build breaks. I also still need to check whether anything else in the project names `EditAddress_Paint`, such as a partial file or a stray reference.

In the backspace routine, `strAdd` holds a copy of `EditAddress.Text`. The routine removes `nDelCount` characters at `nStart` and writes the result back. Nothing is added, so `strAdd` reads like leftover from an insert routine. I'll rename it `strEdit`. The guard on the caret-at-start case, the `nStart--` adjustment and the `Select(nStart, 0)` call all stay as they are.

In the save/load method, `b` is set to true only when `Group` is "guibitdevice". It is then passed as the last argument to `StringToDeviceItem` and `DeviceItemToString` at several call sites: during save, during load, and in the branch that stores a default address and recurses. A reader scanning those calls cannot tell what `b` means. I'll rename it `bBit`, following the Hungarian style of `fBit`, `usType` and `strData` in the same scope. Every use is in that method, so I must catch each one, including the later call near the default-address store. A missed one would not compile, since `b` would no longer be declared. That gives me a built-in check.

Each of these is a local rename or a rename of a private method. None is public, and the method is bound through the designer code rather than by reflection on the name, as far as I can tell. The risk is therefore small. Still, any resource or designer-generated serialization that mentions the handler name should get a glance. The `resources.GetObject` calls nearby look up properties, not event handlers, so they probably don't matter.

A test should show that nothing observable has changed. The control should still run its paint logic when it repaints. Backspace should still delete one character before the caret when nothing is selected, delete the selection when there is one, and do nothing at position zero. For a "guibitdevice" group, an address should still round-trip through `StringToDeviceItem` and `DeviceItemToString` with the bit flag set, and for other groups with it clear.